Searching accounting entries (lancamentos) fails when the search text contains curly braces; the search should treat them as plain text. Paging is also off: the first page should start at 0, and each page should return exactly the requested number of rows starting after the offset. The regression test needs to reflect both behaviours.

pesquisaLancamento builds its SQL by concatenating the escaped filter text into a template and then running string.Format with placeholders {0} through {6}. Single quotes are doubled, but braces are not, so a filter like "{VENDA L2}" probably makes string.Format throw instead of searching. The count query seems to build its SQL the same way, so it needs the same fix. I'll double the braces alongside the quote doubling. That keeps the existing style and avoids reworking the whole query into parameters. Paging currently uses "RowNumber between iDisplayStart and iDisplayLength", which treats the length as an end row. I'll change it to start+1 through start+length so that a zero-based offset works. A sibling query has the same paging bug and gets the same correction.

The existing test passes 1 as the start. Under the new rule that skips the first row and could drop one of the two entries, so it has to pass 0. I'll also assert that searching "{VENDA L2}" returns zero rows from both the list and the count. That shows it runs without error and matches braces literally, since the stored complement is only 'VENDA L2'.